Two public methods in this class, UpdateCheck and GoToURL, carry Polish XML summary comments while the surrounding members have none. The class's documentation should be consistent, so these two summaries should go and the methods' signatures and behaviour should stay exactly as they are.

Right now UpdateCheck and GoToURL each have a short Polish summary. UpdateCheck's says it asks the server for the newest version and returns true when the server answers without error. GoToURL's says it opens a web or mailto address in the system's program and returns true when that program starts. The neighbouring members, such as the one that compares the response's Error_ID against NO_ERROR, have no summaries. I have not checked whether UpdateCheck's body, which ends in return true, really matches its summary's wording, and I don't want to rework comments here.

I will drop both summary blocks and leave everything else in place. That includes the [return: MarshalAs(UnmanagedType.U1)] attributes, the static modifier on GoToURL, and both bodies. Rewriting or translating the summaries would be the other choice, but that goes beyond keeping the class uniform. Only this file changes, so no other file takes over this documentation. This is comment-only, so no test needs to change; a normal build is enough to confirm nothing else moved.